Checking a data blob's chunk layout against an expected sequence of FourCCs does not reliably start at the right place. For a blob holding a text chunk, then a certificate chunk, then a signature chunk, the expected sequence TEXT, CERT, SIGN should match, and a sequence that differs only in its first entry should not. Callers rely on this check to recognise well-formed blobs, so a wrong first position either rejects good data or accepts data whose first chunk is wrong. This behaviour needs to be pinned down by a test.

The existing test that signs a blob with a self-signed certificate builds a ChunkedDataBlob with a TextDataChunk, adds a signature through EmbeddedCertificateRsaKey, and reads it back from GetData(). That read-back blob holds exactly TEXT, CERT and SIGN after the header, so it is a good fixture for MatchChunkStructure. I want to reuse it without copying the certificate setup. I will move the construction into a private static builder that returns the re-read blob. The verification test then keeps its current meaning: it takes the CertificateDataChunk via sFourCcCERT and calls Verify with its public key.

The new test should check both directions. MatchChunkStructure must return true for TEXT, CERT, SIGN. It must return false when only the first entry changes, here to sFourCcSTAT. A positive check alone would miss an implementation that compares from the wrong starting index, for example one that skips the first chunk or counts the header as a chunk. Changing only the first element ties the test to that boundary. The remaining two entries stay correct, so the false result can only come from the first position. How MatchChunkStructure indexes chunks against the header probably needs a look, and fixing it if it is off by one belongs with this test.

Two edge cases are worth keeping in mind, though I will not test them now: an expected sequence shorter or longer than the actual chunk list, and an empty blob. The builder makes a fresh self-signed certificate for each call, which costs a bit of time but keeps the two tests independent.